File downloads fail in SecureSync mode: the request skips the usual request handling and returns undecoded bytes, so callers get unusable file content. Also, when Ping retries after rebuilding the token, the retry's result is thrown away. Both should return correct results.

The file download method builds a GET request with `fileId` and `nom`, then calls `_restClientFile.DownloadData` directly. This skips the class's own `DownloadData` wrapper, which is where the "Call" rewrite for SecureSync mode happens. In that mode the server gets a request it doesn't expect, and any bytes that come back are still encoded. I'll send the request through `DownloadData(request, true)`. I'm not sure what the `true` flag does yet and need to check it. When `SecureSync` is on and the buffer is non-empty, I'll pass it to `AppManagerAccess.Manager?.DecodeUserData`. A null or empty buffer is returned as it is. If the manager is null, the result becomes null, and callers probably need to handle that. I won't decode outside SecureSync.

Separately, in `Ping`, the branch that turns off `UseExpirationToken` and rebuilds the token calls `Ping()` again but ignores its result and keeps going. It should return the retry's value. Tests should check three things: SecureSync downloads come back decoded, non-secure downloads come back unchanged, and the token-rebuild path of Ping returns what the retry returns.